The dialog with the Back, Next, Finish and Cancel buttons (plus the PTZ and bullseye buttons) no longer builds against the current button control. Its designer code sets each button's CustomInt1, CustomInt2 and CustomInt3 to a zero cast to long, which the button's custom-integer properties apparently no longer accept. The dialog should compile again and open cleanly in the Windows Forms designer. Every button should keep the same values (all three custom integers stay at zero) and look and behave exactly as before, so the wizard keeps working for users.

Today the InitializeComponent code for this dialog sets CustomInt1, CustomInt2 and CustomInt3 on BtnPtz, BtnBullseye, BtnFinish, BtnCancel, BtnBack and BtnNext to ((long)(0)). That form is what the designer writes out for a property whose declared type is long. Nothing else in these button blocks appears to be affected: back colour, font, FontUseCustom and fore colour are written the same way as before and I leave them alone.

The build breaks because the custom-integer properties on the GalraRo button control (probably VstButtonV04, which is the type other forms in the project use for their buttons) now seem to be int rather than long. C# has no implicit conversion from a long expression to int. An explicit cast on a constant does not help either, because the result is still typed long. So every one of these eighteen assignments fails with a narrowing error, even though the value is zero. The dialog's logic is fine. The problem is only that the serialized designer code no longer matches the control's declared type.

There are a few ways to fix it. I could put the property back to long in the control library, but that undoes a deliberate change to a shared control that other forms probably rely on already. I could write ((int)(0)), but that ties this file to int again and would break if the type changed once more. I'm going with the plain literal 0 instead. An int constant converts implicitly to int and also to long, so the assignment compiles whatever the property's current type is. It also reads more clearly. If the designer later re-serializes the form and writes its own cast, that is harmless.

The value is the same in every case, so there is no behavioural edge case: each button still ends up with all three custom integers at zero. The only things that change are the source text and the compiled constant's type. The other property assignments in these blocks still need to compile. Font, FontUseCustom and ForeColor stay exactly as they are. I also want to check whether any other buttons in this file, outside the blocks I'm editing, set CustomInt values with a long cast. Any that do need the same treatment, or the file still won't build.

Outside this file, other forms that host the same button control probably carry the same ((long)(0)) lines. They need the same fix. I'll find them with a project-wide search rather than waiting for compile errors one at a time. Code-behind that reads CustomInt1 to CustomInt3 into long variables will still compile, because int widens to long implicitly. Code that assigns a long into these properties will not compile and needs an explicit decision at each site. I shouldn't just add a cast blindly.

To verify, the solution needs to build without conversion errors for this dialog. Opening the form in the Visual Studio designer should load all six buttons without errors. Saving from the designer should leave CustomInt1, CustomInt2 and CustomInt3 at zero. A quick runtime check should confirm that Back, Next, Finish, Cancel, PTZ and bullseye still render with their colours and fonts and still raise their click handlers as before.